In the team services code, the "MESSAGE_SUJET_85_0" mails sent by the club's directors pass bare numbers (47, 49, 50, 44) as the championship id for EuroLeague, EuroCup, EuroChallenge and NBA. Nothing at those call sites says which competition each number means. That makes the calls hard to read and easy to get wrong. If a championship id is ever renumbered, these places can also fall out of step silently. The mails should name the competition they refer to through the shared championship definitions, and they should keep sending exactly the same values as today.

Five methods in this file send a mail through Messagerie_SVC.envoyerEmail. Each uses the "TITRE_DIRIGEANT" author and the "MESSAGE_SUJET_85_0" subject, with 90 as the message type. In four of them, the fifth argument is a championship id written as a literal: 47, 49, 50 and 44. From the surrounding code, these belong to the EuroLeague, EuroCup, EuroChallenge and NBA branches. A fifth method passes Equipes_SVC.RechercherChampionnatIdFromEquipe(idEquipe, false), so it uses the team's own league id. The comment above it says the other competitions "pass a fixed number".

The problem is only readability and coupling. The message template probably shows the competition name looked up from this id, so a wrong number gives a wrong mail. Yet a reader cannot tell 49 from 50 without knowing the championship table. I plan to use the named ids that the project keeps in Championnats_CONSTANTES, in the CONSTANTES.Championnats namespace: ID_EUROLEAGUE, ID_EUROCUP, ID_EUROCHALLENGE and ID_NBA. That needs a using for the namespace at the top of the file.

I could add private constants inside this class, but that would create a second source of truth next to the shared one. I could look up each id by name at runtime, as the league-id branch does for a team. That adds a query where the value is already fixed, and it changes behaviour if the lookup fails. Reusing the shared constants keeps the calls as cheap as they are now and puts the meaning in one place.

Before I switch, I need to confirm that each constant really equals the literal it replaces: 47 for ID_EUROLEAGUE, 49 for ID_EUROCUP, 50 for ID_EUROCHALLENGE and 44 for ID_NBA. Otherwise the mails quietly start pointing at another competition. I also need to check that the constants have a type envoyerEmail accepts in that parameter slot. If they are typed differently, the compiler may reject the call or pick an unexpected overload. The message type 90 and the trailing zeros stay as they are, since they are not championship ids. The comment in the league-id method must change, because "a fixed number" will no longer describe the other branches. It should say they pass their own competition's id. Other files may still use these same literals. They would benefit from the same change, but that is a separate pass.

A test should trigger each of the four branches and check that the mail it records carries the expected championship id, 47, 49, 50 or 44. It should also check that the league-id branch still passes whatever RechercherChampionnatIdFromEquipe returns for the team. That pins the behaviour so a later edit to the constants or the calls would be caught.